A quick load should put the game back exactly as it was at the quick save, every time. At present a second quick load can bring back dispositions or technologies changed after the first load, because the stored save gets modified. A save made in another sector, with the starting sector inactive, also needs to load back into that same sector. Both cases need tests that pin them down.

The team and technology managers' LoadFromData each just assign the incoming object to their data field. After a quick load, the live manager and the stored quick save therefore share the same dictionaries. A later SetDisposition or AddTech writes into the save itself, and the next QuickLoad restores the changed values. The fix belongs in LoadFromData: build a fresh TeamData or TechnologyData and copy each inner dictionary or list. Copying on load protects the saved data no matter where it came from. Copying only at save time would leave any other source of loaded data exposed to the same aliasing. A shallow copy of the outer map is not enough, because the inner collections are what get mutated.

The test quick saves with the alien disposition at -0.5. It then quick loads, sets the disposition to 0.5, adds SHIELD_DESIGN, and quick loads again. It asserts the disposition is back to -0.5 and that the player has no SHIELD_DESIGN. That check uses TryGetValue because the player may have no list at all. The existing save test also extends to a save made after F12, which probably moves the player to the second sector. It checks that PlayerSector is sector_home_1_0, that it matches the ship's Sector, and that the crew count still reads 42. Related work in GameWorld creates a sector when a position falls outside the known ones, so loading into a sector that does not exist yet does not end with a null sector.